The native interop helpers on Module1 have opaque short names such as ceh, cej and cei. That makes scan-reading code like SegmentedScanData hard to read and review. These helpers should get descriptive names saying which native call each one makes, and every call site should be updated without changing behaviour.

Right now the SegmentedScanData constructor gets the segment count through Module1.ceh. It gets each segment's peak count through Module1.cej and the peak buffer through Module1.cei. Nothing in those names says they are the segment-count, per-segment peak-count and peak-pointer accessors on CRawScan. The same three helpers, plus ceg, cem, cek, cix and civ, show up in the raw scan wrapper, the scan reader and the averager, so a reader has to guess what each one does. I'm renaming them to CRawScan_GetNSegments, CRawScan_GetNPeaks and CRawScan_GetPeaks, following the Class_Method pattern already used by names like CGenericDataItem_GetLabel. Adding wrappers instead would leave two names for each call, so I'm renaming.

This is a pure rename. Arguments, loop bounds and the ImportPeaks call with segment 0 all stay the same. Every caller in other files has to move in the same step, or the build breaks. That includes the averager calls that pass a uint, and the CFilter and CGenericDataHeader helpers being renamed alongside. I also still need to check for string or comment references, such as the Clone doc comment that names dit. A test should confirm that segment counts, peak counts and peak values read from a known raw file match what they were before.